The CN8N503 window test builds the main window directly by name, skipping the connection dialog. It therefore never checks that choosing "SKAT 315E TIRP" in the connect form and connecting actually leads to the CN8N503 window. A break anywhere in that path, such as the chosen protocol, the recorded meter kind or the mapping from kind to window, would go unnoticed. The test should instead follow the user's own route. It should connect to a TIRP meter and open whichever window the connection picks. It should then still confirm the thirteen screens, the first screen's name and the empty panel behind the licence.

Right now the test calls the `Window("CN8N503")` helper inside `Ui.Run`. It collects the second-level nodes of `treeView1`, expects 13 of them with "Meter information" first, selects that first leaf, and expects `pnMain` to stay empty. All of this is sound, but the window is picked by a hard-coded name. Nothing checks that the app, after a real connection, would land on this window at all.

I want the test to go through `PRIRALIO.FormConnect`. It will show the form, pick "SKAT 315E TIRP" in `cmbProtocol` with `FindStringExact`, press `btnConnect`, and assert `bConnected`. After that it reads `MeterKind` from the `Config` section of sys.cfg in the startup folder. It passes that value to `PRIRALIO.Program.CreateMainWindow` and shows the result. A real meter isn't available, so I wrap the run in a `using (new StandInMeter("cn8n503.txt"))` so the connect step gets scripted answers. I read the kind back from sys.cfg instead of passing "CN8N503" in, because the hand-off through that file is exactly what I want covered. `CreateMainWindow` has to be reachable from the test, and I still need to confirm that it is and that the connect form writes `MeterKind` where I expect.

The tree assertions stay as they are. If `FindStringExact` returns -1 because the protocol label is missing, setting `SelectedIndex` to -1 just clears the selection. In that case the failure should show up at `bConnected`, not later. The sibling CN8N403 test gets the same treatment with "SKAT 315E SIRD" and cn8n403.txt, so the two stay parallel.